In DummyPlayerInput, setting SuperSpecialPressed or SuperSpecialRelease changes SpecialDown rather than SuperSpecialDown. So a scripted super special looks like a regular special being held or released, and the super special's held state never follows its press and release. Both should update the super special's own held state, the way the other buttons do.

Right now the SuperSpecialPressed setter stores b_superSpecialPressed and, when the value is true, sets SpecialDown to true. The SuperSpecialRelease setter stores b_superSpecialRelease and sets SpecialDown to false. The comment admits this breaks the pattern the other buttons follow: SuperSpecialDown only changes when someone writes it directly. Driving a super special through the dummy input therefore corrupts the regular special's held state and leaves SuperSpecialDown stale. That probably mis-triggers or drops special moves in anything reading this input.

The fix is to point both setters at SuperSpecialDown and rewrite the comment to match. I keep the rest as it is: a false assignment still only stores the flag, and press and release stay independent flags. I should check whether any caller relies on the super press also holding SpecialDown. A test should confirm that SuperSpecialPressed = true sets SuperSpecialDown and leaves SpecialDown alone, and that SuperSpecialRelease = true clears SuperSpecialDown.